Creating a make, boat classified or photo fails whenever no action user is set. This happens when the service creates records, or when a photo is added without one. Errors raised while loading a classified's photos are logged against user 1 rather than the user doing the read. A blank description also gets past the make and boat type checks. These records should be creatable without an action user, log entries should name the real user, and an empty description should be reported as insufficient data. Tests should cover each case so it stays fixed.

The business objects treat ActionUserId as required in places where it is nullable. In Make.Create, Classified.Create and Photo.Create the service branch calls Read with (int)this.ActionUserId, or the DAL call and the error log use that cast or .Value. A record with no action user therefore throws before it reaches the database. The Delete and DeleteCheck catch blocks log with this.ActionUserId even though the caller passed intActionUserID. Classified.Read calls ClassifiedReturnList(1, ...), so any photo error lands under user 1. In the make and boat type validation, Description == null lets an empty string through.

The fixes in the classes are small. Convert.ToInt32 turns a null ActionUserId into 0 instead of throwing. The delete paths log with the parameter they were given. Read passes intActionUserId through to the photo list. Validation uses string.IsNullOrEmpty. I could make ActionUserId non-nullable instead, but service callers really have no user, and the nullable field is part of the object's surface. Keeping it nullable and reading it tolerantly at each use is the smaller change.

Most of my effort goes into the tests, because each fix needs a case that fails today. For Make, a Service actioneer with a unique description and no ActionUserId should return Success and show up in Make.ReturnList. I also add an insufficient-data case that leaves Description unset rather than explicitly null, in case the default is not null. Boat type gets the matching insufficient-data check under Application. For Photo, I create a real classified, then add a photo with no ActionUserId under Application, and check it comes back from ClassifiedReturnList.

The classified tests need an unsaved boat so I can change fields before Create. Right now NewClassified builds the object and saves it in the same step. I will split the construction into a Boat helper that returns the populated Classified. NewClassified then calls Boat, asserts Success on Create and looks up the Id as before, so existing callers behave the same. With Boat, one test clears ActionUserId, sets Actioneer.Service, and expects Create to succeed.

The logging test is the subtle one. It creates a boat with an empty PhotoList, finds its Id by searching on the unique contact first name, and reads it with a random reader id from 1000000 up to but not including int.MaxValue. Read of a boat with no photos probably fails inside the photo list lookup, so I expect Failure. Then exactly one tblLogs row should have a message starting with 'Error: Photo.ReturnList' and fldActionUserId equal to that reader. The large random id keeps the count free of noise from other runs. I still need to confirm that an empty photo set really does make ClassifiedReturnList fail and log under that message prefix. If it does not, the query needs adjusting. The test finally deletes the boat with user 1 so the leftover record does not affect searches in other tests.

Edge cases worth keeping in mind: Convert.ToInt32 of null gives 0, so service-created records and their logs will carry user 0. The service branch of Create also reads by Id first, and with Id unset that Read should come back Failure so the create goes ahead. The make and boat type fixtures use Db.Unique descriptions, so repeated runs should not trip the "already in database" path.